ObjectHandler keeps a focus flag and exposes it through a public HasFocus property. Focus(bool) writes the flag and nothing ever reads it. The class should drop this leftover state and behave exactly as before, with a smaller surface and no unused members.

Right now ObjectHandler stores a private hasFocus field, sets it at the top of Focus(bool), and exposes it through a read-only HasFocus property. Nothing in this class reads it. Focus still does its real work: it sends UpdateTooltipInfo and UpdateTooltipInfoFocus when focusing and shows or hides the tooltip child. The flag is dead state that only widens the public API. This is part of a wider cleanup along the same lines: BubbleInfo's IsShowing, the public CanUndo in UndoSystem, and AttackUI's public prediction fields are all being trimmed too.

I could keep the property for possible future callers, but carrying unused public state invites callers to rely on a value nobody maintains. I'd rather delete the field, the property, and the assignment in Focus. Before that I still need to search the project for any HasFocus reference, including other scripts that might query it, so the build doesn't break. Behaviour should not change. A test should check that Focus(true) and Focus(false) still send the messages and toggle the tooltip as before.